The shared Harmony instance on Plugin has the cryptic one-letter name H, and every fix module calls Plugin.H.Patch. That is hard to read and hard to search for, and new contributors have to guess what H means. The field should carry a descriptive name that says it is the Harmony instance. Every fix, including the fermenter food fix, should keep patching exactly the same methods with the same prefixes, postfixes and finalizers as before.

In the fermenter fix, Apply patches Fermenter.Awake with a postfix and Fermenter.AddItem with AddPre and AddPost. It hooks DelayedTap and DropAllItems with SpawnPre plus a SpawnEnd finalizer, and adds a postfix to ItemDrop.Awake. Every one of those calls goes through Plugin.H. The same short field name shows up in the rename fix, the level command, the portal crate fix, the vegvisir and ShieldMeBruh fixes, the gem board window and the pickable command. It is a naming problem, not a behaviour problem.

I am renaming the field to Plugin.Harmony rather than adding a second alias. An alias would leave two names for one instance, and call sites would drift between them. Because the field sits inside Plugin, naming it after its type is fine: inside ValsaNor, the bare identifier Harmony still needs a look where the HarmonyLib namespace or type is also in scope. Every file that calls Plugin.H has to be updated together, since any call left behind will fail to compile. That includes the files not listed here. The Plugin.Patch helper used by the vegvisir fix has a different name and should stay as it is. Priorities, finalizer slots and argument order at each call site stay exactly the same.

The real check is a clean build followed by a search for any remaining Plugin.H use. After that, a load-time smoke test should confirm that each Apply still returns its usual "applied" result. For the fermenter, fermented drops should still be tagged, and the SpawnEnd finalizer should still clear the pending state.